When some contacts in a mailing are refused before any mail is built, the run goes wrong. Refusals include a blocked address, an invalid or blank address, a failure creating the SMTP mail, or a "No to all" at the static-content prompt. If every contact is refused, the run never finishes and no results log is written. If only some are refused, the failed count and the completion point no longer match. Every refused contact should count as one processed failure, the summary and log should show each contact once, and the run should always end.

At present each refusal path adds one to cMailer.iFail and records the contact through AddError, then skips to the next contact. It does not add to cMailer.iMailCount, which counts only the messages NewMail builds. The run counts as finished when MailsProcessed() reaches iMailCount. That check probably runs only when an SMTP send answers. A refused contact therefore adds to the processed side without adding to the expected side, so the totals drift apart. In the worst case nothing is ever sent, no send completion fires, and the polling loop after the contact loop waits for a Ready state that never comes.

I will add one to iMailCount beside every iFail increment on the refusal paths. That covers the two SMTP paths inside the contact loop and the three early returns in the send routine: invalid address, blank address, and the catch for the SMTP mail build. A refused contact then counts as one expected item and one processed item. This seems better than keeping a separate refused counter and changing the completion arithmetic, and the cMailer doc comment can simply say what iMailCount now counts. Counting alone is not enough, because nothing re-checks the totals when the refusal is the last event. So after the loop, under SyncLock cMailer (the same lock SendComplete takes), I will check MailsProcessed() >= iMailCount and, if it holds, set State to Ready and call SaveLog. If sends are still pending, the condition fails and SendComplete ends the run as before. I still need to check whether SendComplete can already have saved the log by that point.

Tests should cover two cases. A mix of a blocked address, an invalid address and good addresses should report "2 sent, 2 failed" and produce one log row per contact. A run where every contact is refused at the static prompt should end, send nothing, and log both contacts as Fail.